The click handler and the error message box carry conversions that do nothing: tile indices go through a double, Math.Floor and Convert.ToInt32, and the exception message gets an extra ToString. I want this code simpler and easier to read, with behaviour exactly the same.

Today the tile index comes from (x - 10) / 25 with ints. That is integer division, which already truncates. The cast to double, Math.Floor and Convert.ToInt32 then act on a whole number and change nothing, so they only suggest that rounding is happening when it is not. Plain integer division gives the same value for every input. That includes x just under 10: (x - 10) / 25 is 0 for differences between -24 and -1, and the floor of an already truncated 0 is still 0. Whether negative or out-of-range indices can reach land.grid still needs a look, but it is not something this cleanup should change. Likewise, err.Message is already a string, so the ToString call on it is noise.

I'm applying the same tidy-up in the path-node code, where a temporary index is used only once. A test should pin that clicks at x or y of 10, 34, 35 and 59 map to tiles 0, 0, 1 and 1 as before. It should also check that the warning text is unchanged.